When a stage's danceGrade attribute has anything other than exactly two '|'-separated entries, the binary stage output gets the wrong number of ints. The reader expects exactly six, so the data after it is misread. Any entry count should produce six ints: missing entries read as zeros, extra entries are dropped.

Right now the danceGrade block splits the attribute on '|' and loops over every entry in dgs. Each entry writes three ints, with short entries padded by leading zeros. The comment already notes that the reader expects exactly six ints. So one entry leaves the stream three ints short, and three entries push it three ints long. Everything written after that lands at the wrong offset in xdu.bw. Only the "exactly two entries" case is correct, and nothing enforces it.

I'll fix the loop at two iterations. When i runs past dgs.Length, I'll feed an empty array into the existing padding path. That path probably writes 0,0,0 for it, but I still need to check that the shorter-entry branches handle a zero-length array without indexing into it. Extra entries are simply ignored. I prefer this to throwing on bad input, because throwing would break the export for data that is merely loose.

Tests should cover one, two and three entries and confirm each writes exactly six ints. The missing entry should come out as zeros.